Under Mono, clicking the saved-results drop-down does nothing that the click handler is meant to do. The handler only runs on Windows/.NET. The drop-down should react to a click the same way on Mono, so that Linux/macOS users get the same behaviour when picking saved results.

Right now dd_SavedResults wires dd_SavedResults_MouseClick to the MouseClick event and the selection logic to SelectedIndexChanged. On Mono, a drop-down-list combo raises Click when it is clicked but not MouseClick, so the handler never fires there. The same wiring sits in a second form's designer code, so both places need the same fix.

I don't want to replace MouseClick with Click everywhere. On .NET that could make the handler run twice, or change when it runs. So I'll check the runtime: if System.Type.GetType("Mono.Runtime") returns non-null, I'll also subscribe Click with a lambda that forwards to dd_SavedResults_MouseClick, passing null for the MouseEventArgs. The handler still needs a look to make sure it never dereferences e. A test should confirm that on Mono a click runs the handler once, and that on .NET behaviour stays unchanged.